The type controls factory no longer compiles now that the shared domain definitions have been consolidated. Decimal and file-upload fields need to map to the current control styles. Upload fields built here must also be seen as file controls by the method query handler, so upload size limits still apply.

Right now the factory imports Brabenia.Domain.Common.ActionInfoInstructions as if it were a namespace. It also imports a Utils namespace. It refers to ControlStyle.Decimal for numeric attributes and ControlStyle.FileUpload for uploads. ActionInfoInstructions is now a type that holds ControlStyle, and other files already bring it in with using static. The enum member names have moved on too. The handler now checks for ControlStyle.File where it used to check ControlStyle.Upload, so the old names here no longer resolve.

I'll switch to a static import rather than qualifying every ControlStyle use. I'll map decimal attributes to Numeric and uploads to File. I'll drop the Utils import, which probably no longer exists, after checking that nothing in the file still needs it. The action type key _ATK_ATTRDISPLAY_TEXT stays as it is, and so do the info keys _AIK_TEXT_DEFAULT and "FILEUPLOAD_DEFAULT". The coupling that matters is that GetMethodQueryHandler reads the max upload size only when some display control has type File. A test should build controls for a decimal attribute and an upload attribute, assert that their styles are Numeric and File, and confirm that the handler then picks up the upload size feature value.